The offline competition (离线竞技) window, opened from the activity hall, shows nothing useful. The server's arena replies arrive, but the client only re-enables the match button and discards the rest. The window should fill in from those replies: the player's rank and stats, opponents, record, top three and bought challenges. Otherwise the mode cannot be played.

Right now the arena reply handler checks the message for null, fires Event_PvpResetMatchBtn and does nothing else. Its comment says the arena panel is not in the client. That is no longer true, because OfflineCompetitionMainUI (845) and its end panel are now registered. The reply carries everything that window needs: an Action code, a Param holding the current rank, optional UserData, a RankList of opponents and a RecordList. So the handler should store these in PlayerData under the OfflineCompetion fields the UI probably already reads. It should then fire the event that matches each action. Action 0 is the full panel sync (rank, list, record), 1 and 5 replace the opponent list (new opponents or the top three), and 2 is a challenge-count purchase, where only the user data changes. UserData is written whenever UserDataSpecified is set, for any action. Unknown actions store nothing beyond that. I keep the match-button reset at the end for every action so the existing PvP flow still works. Storing the data in the pool and firing events follows the pattern other windows seem to use, rather than having the handler reach into the UI directly.

A test should open the window from the activity hall and check that CG_Arena_Ask goes out with Action 0. It should then check that the rank, best rank, honour, count and opponent labels fill in from the reply.